Callers can create a general ledger account through the general account manager and can change its free-information fields. They cannot update the rest of an existing account, and they cannot remove one. We need both operations, keyed by account number, in every supported Sage version.

The ICompteGeneralManager interface has UpdateInfosLibres, which works on an account number and a list of InfoLibre, and nothing else for changing or removing an existing account. I'll add Update(CompteGeneral) and Delete(string numeroCompte) to the interface. Each Maestria implementation then has to provide them: 100C, 100C_V3, 100C_V5 and I7_70. Other implementers of the interface probably need a look as well.

Update rejects null and validates through CheckInfosCompteGeneral. It then looks up the F_COMPTEG row by CG_Num and throws if the row is missing. It maps the incoming account onto that existing row, so the creation fields stay as they are, and afterwards it refreshes the Sage display with MiseAJour. Delete rejects a blank or whitespace number, throws when the account is not found, and deletes the row. Tests should cover the missing-account errors, the blank-number and null guards, and the creation fields being preserved after an update.